The reports screen and its sibling screens refer to their data context, the parent-window callback, the open chart window and the close handler through short names like `auz`, `aur`, `aus` and `Ⴀ`. These names say nothing about what the members hold. Anyone reading the sales totals, the transaction totals or the chart openers has to trace each one back to its declaration. I want these members to have descriptive names, used the same way in every screen that shares them. No behaviour should change: the same totals, the same windows and the same callbacks.

Today this screen builds its totals by copying `this.auz.Reservations` into a list and walking it by index. The transaction total does the same with `this.auz.Payments`, `this.auz.GuestAccountPayments` and `this.auz.ChargeAccountPayments`. When the user leaves, either through the financial reports path or the home button, it calls `this.aur.Invoke` with a `ServantFormTypes` value, removes its resize handler and disposes itself. The two chart openers create a `GraphForm`, store it in `this.aus`, and give it a `CloseServantFormCallBackDelegate` wrapping `this.Ⴀ`. They then place the form at (0, -1000), scale it, show it, and finally move it to the child-form coordinates.

The logic is fine. The trouble is that none of these names tell a reader what the member is. From how the members are used, `auz` is the database context, `aur` is the callback into the master form, `aus` holds the most recent graph window, and `Ⴀ` is the method that runs when a servant form closes. So I will rename them to `db`, `masterFormCallBack`, `reportsGraphForm` and `MasterFormCallBackDelegate`. This is a pure rename. Every call keeps its arguments, including the report numbers 4 and 5 passed to `GraphForm`, the paired integers, and the order of placing, scaling, `Show()` and then `Location`.

These members are used from several files. Other report screens assign `aus` and `aut`, and another dialog assigns `auy`, `auw` and `ava` and reads `auv`. So the declarations are probably shared through a partial class or a common base. A local alias would leave the unclear name in place and split usage between two spellings, so I rename at the declaration and update every reference project-wide. Alongside the fields used here, I am also renaming `aut` to `reportsListForm`, `auy` to `printvsEmailDialog`, `auv` to `overdueChargeAccounts`, `auw` to `selectedAccount` and `ava` to `multipleLetters` where those files use them. Leaving half of the set renamed would be worse than the current state.

Comments need the same treatment. The note above the first chart opener names `aus` and should now name `reportsGraphForm`. Comments elsewhere that mention `aut` need the matching update. The comment about removing the resize handler with a fresh `EventHandler` still holds, because that code does not change. I also want to confirm that no string-based lookup refers to the old member names, since a compile-time rename would not catch one. That still needs a look. I leave the other oddly named helpers, such as `Ⴗ`, `Ⴍ`, `ႭႳ`, `ႷႤ`, `ႥႣ` and the encoded string calls, as they are. Their purpose is unclear to me, and renaming them is a separate job.

One edge case is delegate identity. `MasterFormCallBackDelegate` becomes the target of every `CloseServantFormCallBackDelegate` created by these screens. If anything unsubscribes by building a new delegate over the old method name, it must use the new name too, or the removal will no longer match. The other edge case is a name clash. If `db` or `masterFormCallBack` already exists as a local or field somewhere in the shared class, the rename could silently bind to the wrong member. I will check for that before I rename.

For verification, the build must succeed with no remaining references to the old identifiers. Behaviour should be pinned by checking that the sales and transaction totals match the current values on the same data. The graph and list reports should still open at the child-form coordinates. Closing a report should still reach the master callback, and the home button and financial reports path should still return control to the master form.